The data-source address lists for different benders interfere with each other. All lists share one position, so moving to the next address for one bender also moves every other bender. If another bender's list is shorter, its next lookup fails and the application exits. Each bender should keep its own place in its own list, so that rotating one never affects another. While in this area, two smaller faults need fixing. Address shuffling does not mix the list properly. The loading routine still reports success after an I/O or security error.

Right now one integer, mCurrent, indexes into every list in mDGIPArray. MoveNextIPAddress increments it and wraps it only against the count of the bender passed in. AddDGIPAddress resets it to 0 for everyone. Say the NONE list has two entries and the Jiji list has one. Advancing NONE to index 1 makes GetDGIPAddress(Jiji) read index 1 of a one-element list. That throws inside the try, and the catch takes the application down. The existing comments even describe this sharing as the behaviour, so it is a design flaw, not a typo.

The fix I want is an index per bender. mCurrent becomes an int array sized to mDGIPArray.Length in the constructor. GetDGIPAddress, AddDGIPAddress and MoveNextIPAddress each use the bender's own slot. I considered clamping the shared index inside GetDGIPAddress, using modulo the list length. That would hide the crash, but the lists would still move in lockstep. The "wrapped around, every address tried once" signal from MoveNextIPAddress would then be wrong for every bender except the one that did the wrapping. Per-bender state keeps that return value meaningful. Adding an address now resets only that bender's rotation, which is the narrower and more sensible effect. An empty list still throws in GetDGIPAddress, same as before. I leave that alone and update the comments to say so.

Two nearby faults are worth fixing too. The shuffle builds a new Random seeded from DateTime.Now.Ticks on every loop pass. Passes that run within the same tick probably get the same seed, so the picks are far from random. One Random created before the loop fixes that. In the loading method, the IOException and SecurityException catches call ErrorExitSystem and then fall through to return true. Returning false from each catch means a caller never sees success after a failure, even if ErrorExitSystem does not end the process at once. Whether callers act on that false still needs a look.

The test should pin down independence. Set up a NONE list with two addresses and a Jiji list with one address on port 8652. Advance NONE once and check that it now gives port 8651. Then check that GetDGIPAddress(Jiji) still returns 8652 rather than throwing. Advancing NONE again should return true and wrap back to the first address. The existing assertions around that sequence stay in place.